The title of the remittance slip report for MT101 and international/European transfers still checks the transmission medium against the old MediasGestion.TLT value. That enumeration is being replaced across the project. The report must still show the "télétransmis" versus "magnétiques" title correctly, and it has to compile against the new media enumeration.

In the report's title setup, the MT101 branch and the default international/European branch both compare gintMediaUtilise with MediasGestion.TLT. When they match, the title says "télétransmis". Otherwise it falls back to "magnétiques". The project is moving to renamed types in several places, for example the preference class and an unqualified form type reference. Here the media values now live in MediaEnum, with Teletransmission as the teletransmission member. So I swap both comparisons to MediaEnum.Teletransmission and leave the rest of each branch alone: the Traduire strings, lblbln_rft_Intitule and the Else fallbacks.

The risk is that the numeric value changes. gintMediaUtilise is probably an Integer set elsewhere, and if MediaEnum.Teletransmission does not equal the old TLT value, teletransmitted batches would quietly get the "magnétiques" title. I still need to check where gintMediaUtilise is assigned and that it uses the same enum. The earlier branch above the MT101 one may also refer to the medium and should be reviewed. A test should build the report with the medium set to teletransmission and then to something else, once for MT101 and once for the default module, and assert each title.